When I tap a coast town's mark on the map, the town often isn't highlighted as the one to enter. A tap on land gets moved to the water cell nearest the ship, which can be on the far side of the island. The town I tapped should be marked wherever the course ends, so tapping a coast town reliably leads into it.

PointOnMap decides the highlight by measuring from the selection marker's position to the point. It only lights the mark when that distance is under 0.08 map units (squared 0.0064). A tap on land doesn't leave the marker where I tapped. It gets moved to the water cell nearest the ship, which may lie on whichever coast the course arrives at. For Saltcliff, a tap on the south of its mark gives a course ending on the island's south coast, 0.13 from the town, so the town never lights up. I'll measure from the tapped point, NewGlobalMap.singletone.Drag_targ, as a 2D vector against the point's x and z, and keep the 0.08 radius. Widening the radius instead would start catching neighbouring points.

In the map test class I'll make the helper `At` public so the quest tests can tap courses too. The new test taps at (-0.77, 0.34). It checks that MySelection ends more than 0.12 from the town at (-0.75, 0, 0.4). It also checks that Town_2_0's ClickHighlight is active.

Tapped courses end on cell centres, so the landing-point check in Events needs a tolerance of about one cell diagonal, 0.045. I also want a landing test that sails there by a tap.